The staged viewer scenes are missing three UI pieces that the game code expects. The frame counter, which Ctrl+K is meant to show and hide, does not exist, so the shortcut has nothing to show. Door model buttons have no info sheet for their information toggle to open and close. Calendar rows have no past-due marker. In both scenes the frame counter should sit hidden in the top-left corner until Ctrl+K reveals it showing FPS. Each door model button should have its own info sheet, closed at first. Each calendar row should carry an expired mark that stays hidden.

Both scene builders, the full viewer and the lighter one, add an InputController on its own root and then stop there. The controller's m_FPSCount field is never assigned, so the Ctrl+K toggle probably has no object to act on. The prefab factory has a similar gap. The m_PorteModelPrefab case builds an Image, Button and PorteModelButton and nothing more, so m_InfoGO is empty when ToggleInformation runs. The calendar row case wires up the ApplyGUI icons and titles but leaves CalendarElement.m_Expired unset.

For the counter I want one small helper that both scenes call. It takes the freshly added InputController and the canvas transform. It creates a TextMeshProUGUI named m_FPSCount through the existing Ui helper and sets its anchoredPosition to the top-left corner: 80 minus half the screen width, and half the screen height minus 30. Then it deactivates the object. The first scene already has a canvas variable in scope. The second one only passes Canvas(staging) straight into Wiring.Add, so I need to keep that GameObject in a local before I can hand its transform over. I could instead put the text under the InputController root. But the test checks Canvas/m_FPSCount, and the counter is on-screen UI, so the canvas is the right parent.

For the door model and calendar row, the codebase already has a Popup helper for objects that start closed and are toggled later. Using it for m_InfoGO and m_Expired matches how similar placeholders are made. Both get parented to their prefab's own transform, so every clone brings its own sheet or marker, and the references survive instantiation because Unity remaps child references within a cloned prefab. I should still check that Popup really creates the object inactive, since both tests depend on that.

Edge cases: the counter's position is computed from Screen.width and Screen.height when the scene is built, so a later resize won't move it. That is acceptable for a staged scene. The counter has to start inactive, otherwise the game's own toggle would hide it on the first press. The expired marker stays hidden because, per the comment I'm leaving, nothing in the code ever shows it. If anything did activate it, a calendar with future dates would still have to leave it hidden.

Tests should pin down each piece. In the viewer scene, showing Canvas/m_FPSCount before any input should give nothing, and after LeftControl down, K pressed, LeftControl up and a short wait it should end with " FPS". In the door list test, the glazed model's m_InfoGO should not be activeSelf before it is pressed. In the calendar job test, the shown calendar content for the 2027 December date should not contain m_Expired. That confirms the marker stays out of the visible tree.